The pause menu shows the wrong stat bonuses. A fresh run should read " + 0%" for Attack, Haste, Speed and Size, and picking AttackUp should read " + 10%". Instead the texts are off, because the menu treats the stored bonuses as multipliers. Restarting after a game over also carries the previous run into the next one: score, damage counters and picked bonuses persist, and max health does not end up at 120 after a HealthUp. A restarted game should start completely clean. Viewing high scores from the game-over screen should list saved names and return to the game-over screen on Back.

The pause menu's SetAttackText, SetHasteText and SetSizeText compute the shown percent from DataManager.Instance.Attack, Haste and Size.x as though these were multipliers around 1.0. A value of 1.25 would give 125 − 99.9 = 25.1, shown as " + 25%". The stats the boosts write into DataManager look like bonuses around 0, though: the Speed text already reads " + 0%" at the start of a run. So Attack and Size come out near −99 and Haste near 99 at the start, and all wrong after a pick. Speed's scale is the one to follow. I'll add 1 to each bonus before the same arithmetic, so a bonus of 0 shows 0 and a bonus of 0.1 shows 10. I'll keep the existing 0.1 offset and the Abs for Haste, since a Haste bonus of −0.2 should still read " + 19%". Rewriting the texts around a different formula would break the existing display semantics, and this change is the smaller one.

Max health has a related problem. Character's start-up writes Stats.Base_Health into DataManager.MaxHealth. I suspect that overwrites a value DataManager should own, so max health drifts from current health after a HealthUp, and on a restart the base gets written on top of whatever is left over. The test for the stat-boost items only checks that Current_Max_Health is at least 120. I'll stop Character from assigning MaxHealth and tighten that check to exactly 120.

For restart, LevelManager reloads the player data from save slot 0 and then reloads the scene. Nothing clears the run-scoped values in DataManager, and it survives the reload as a single object. I'll call DataManager's ResetData right after LoadData so the saved high scores come back but score, damage inflicted and damage taken return to zero. I still need to check that ResetData doesn't also clear the loaded names.

The tests also have timing noise. The test harness's "click" invokes onClick immediately, outside a frame, so the tests sprinkle "wait 0.1" after clicks to let things settle. I'll have the click run inside a Host.Frame. After that, a click behaves like a real frame, and the waits around Submit and Restart, and before "click High Scores", can go. The other tests that rely on those waits still need a look.

The tests should pin this down. In the stat-boost test, after the picks, the pause texts should all read " + 10%". The pause test should see all four texts at " + 0%" before checking that time stops. The restart test should pick AttackUp before dying, restart, and then expect Score, DamageInflicted and DamageTaken at 0 and the pause texts back to " + 0%". A HealthUp pick after that should leave health and max health at exactly (120, 120). I'll put the pause-and-compare steps into a small helper so three tests share them.

The high-score test currently opens High Scores before any name is saved and asserts that no Name0 is there. That doesn't tell us much. I'll move that check to after submitting Alice, restarting and dying again. Then the High Scores screen should show a Back button, no Restart, and Alice as Name0. Clicking Back should close the HighScoreScreen and leave the GameOverScreen active, which covers the return path the old test never checked.